Converting an XLSX worksheet that has no cells at all fails instead of producing output. Asking for such a sheet by name, with or without the headers option, should produce a CSV rather than an error. Without headers it should be an empty file. With "-headers 0" it should be a single empty line. The sheet list should still include the empty sheet. Workbooks often carry blank placeholder sheets, so a batch run should not stop because one of them is selected.

In both XLSX conversion routines I pick the worksheet by `_tableIndex` and read `workSheet.Dimension.Start.Row`, `End.Row` and the column bounds. Dimension is the used range, and EPPlus gives null for it when a sheet has no cells. So an empty sheet probably fails with a null reference before anything is written. The bounds come from Dimension, so I cannot get sensible limits from it. Guessing A1:A1 would be wrong, because that would write a real cell.

The simplest fix is to check for null Dimension right after selecting the sheet, write the output, and return true, since the conversion succeeded. The two routines should give different output. The one that emits a header row produces a single newline. The plain one produces an empty file. My tests expect exactly that: an empty `lines` result for plain `-table Пусто`, and one empty string with `-headers 0`. From the order of the checks, I think the routine around line 202 is the headers path, but I still need to confirm which entry point calls each routine.

For the tests, I add a third sheet "Пусто" with no cells to `makeXLSX` and update the comment that describes the fixture. The `Table` test asserts the empty file. The `Headers` test asserts the single empty line. The `TableList` expectation becomes "Товары;Склад;Пусто;", which confirms the empty sheet is still listed. The XLS path is left alone here. Whether an empty legacy sheet has the same problem still needs a look.